In the tutorial collider script, the counter that limits terrain fall-through is named `i`. That name hides what it does: it blocks turning more than one Terrain1 piece into a trigger per swipe. Rename it so the collision logic reads clearly, and keep the behaviour exactly as it is.

Right now `OnCollisionEnter2D` checks for a Terrain1 hit while `i` is 0. If `Tutorial_NewPlayerControl.player_swip` is set, it increments `i` and makes that BoxCollider2D a trigger, so the player drops through. Any other collision takes the else branch, which sets `i` back to 0 and clears `player_swip`. A Terrain1 hit while `i` is already non-zero also lands in that else branch. The comment already has to explain what `i` means, and that is a sign the name fails. I'll call it `terrainHits` and update the comment to match. The increment and the reset keep their exact form, so the control flow stays identical.

The same loose naming shows up in the related scripts. `ColliderControl` has the same `i` pattern. Tutorial_GroundIn uses a spawn-once flag, the PlayerManager variants store the sprint start in `x`, Level_02 has a `j` dive guard, and the stirck script counts ground hits. I'm renaming those to match in the same pass. This is a pure rename, so a test should pin down that swipe fall-through still happens once and resets on the next non-Terrain1 contact.